When a mosaic capture is set to record more than one mosaic, the run pauses between mosaics. Clicking Abort during that pause should end the whole run at once. The status should read "Mosaic capture aborted.", the run should stop mosaicking, and no further mosaic should start after the pause runs out. Today nothing checks this case. A user who aborts between mosaics needs to be able to trust that recording really stops and no extra clips are written.

The test helper RecordTwoByTwo always records a single 2x2 mosaic of one-second clips. It hard-codes numericUpDownMosaics to 1 and never sets the pause, so a run that reaches the gap between mosaics can't be tested. I'm giving the helper an optional mosaics count, defaulting to 1 so existing callers keep their behaviour, and having it set numericUpDownPause to 3. With a known pause, a test can tell "aborted" apart from "merely waiting." My reading is that the helper returns once the first mosaic's clips and snapshots exist, which would put the run inside the pause. I should still check that the helper really returns before the pause ends, or the abort could land mid-mosaic.

The new test asks for two mosaics and clicks toolStripButtonAbort once the helper returns. It then waits for the status label to read "Mosaic capture aborted." and sleeps three seconds, past the pause. After that it asserts two things: mosaic.mosaicking is false, and the Videos folder holds exactly four .avi files, one per tile of the first mosaic. The file count is what catches a second mosaic that starts anyway after the status has already said aborted. If the abort handler only clears the flag while a tile is recording, or the pause timer fires regardless, this test should fail. Any such fix in the mosaic code needs a look alongside the test.